The character physics component starts with its gravity strength set by a bare literal of 9 instead of using the class's standard gravity value. If that standard value changes, the starting gravity silently disagrees with it. The default should come from the single standard value. The small early return in the ground-distance calculation should also be tidied, with no change in behaviour.

Right now `gravityMagnit` is initialised to the literal `9f`, and it also drives `maxdist` in the ground check. I want it to start from `GRAVITY_STANDART`, so there is one source for the standard gravity magnitude. I still need to confirm that this constant is declared in the class as a `const` or `static` member, since a field initialiser can't use instance members. I also need to check its value: if it isn't 9, the starting gravity and therefore the initial ray length change, and the ground checks should be retested. Any other place that hardcodes 9 for gravity probably deserves a look too.

In the ground-offset method, the local `res` is set to 0 up front and then only assigned right before the early return. I'll return the expression directly and drop the variable. The conditions in that branch stay exactly as they are, so a slow-moving character with both feet within the compensation range still gets the same offset. A test should pin that offset and the default gravity magnitude.